The settings page's language and country picker OK-button handlers, and a similar picker handler on another page, are misspelled "Picke" instead of "Picker". The wrong spelling makes the handlers harder to find and search for. They should be spelled correctly, with no change in behaviour.

At present, LanguagePickeOkbtn checks whether currentlang is "False", and CountryPickeOkbtn checks whether currentcoun is null. The constructor comment also refers to both names, since it explains that the hidden entries hold the saved values these handlers read and write. I want to fix only the spelling and leave both method bodies and their (object sender, EventArgs e) signatures as they are. The comment has to change at the same time, or it will point to names that no longer exist. The same typo appears in PickeOkbtn on another page, which is marked Obsolete. I am renaming it too so every picker handler follows one spelling.

These handlers are probably wired up from markup, for example through Clicked attributes, so the matching XAML references still need to be checked and renamed as well. If one is missed, it will fail at XAML compile time or at runtime. A build with XAML compilation should catch that. After the build, a manual test should confirm that tapping OK on the language, country and company pickers still runs their handlers.